The reinforcement code carries long, multi-paragraph doc comments that restate formulas and behaviour in detail, plus redundant `ByVal` keywords, unused exception variables and explicit default initializers. This makes the classes slow to read and review. Comments also drift out of date whenever behaviour is tuned. I want the provided-bar class tidied: one-line summaries that keep the code reference (EN 1992-1-1 clause, calc.md section), and none of the redundant syntax. The bar list, geometry and model classes that go with it should get the same treatment. Nothing the program computes or shows may change.

Today the provided-bar class documents most members with a block comment several lines long. Lbd, for example, spells out lb,rqd = φ/4·fyd/fbd, the fbd formula with η1, and the lb,min rule, all of which the body already states. Cover describes its round-by-round grouping in prose. Every by-value parameter carries an explicit `ByVal`, which is already VB's default. Two `Catch ex As Exception` blocks name a variable they never use. Functionally the class works. The problem is noise: the comments are longer than some of the bodies they describe, and a detailed prose restatement is exactly the kind of thing that falls out of sync when someone adjusts a factor.

I will shorten each public summary to a single line that still carries the useful anchor. Lbd keeps "EN 1992-1-1 8.4". CurveAsmm2 keeps "calc.md §8". AsoAtmm2 keeps "6.2.2(1)" with the lbd + 0.9 h idea. AsAtmm2 keeps the sign convention (+ top/min, − bottom/max). The sign convention and the units are what a caller actually needs. Private helpers such as Factor and Points lose their summaries entirely, because their names and short bodies speak for themselves. The inline comment about joining groups in Cover stays, just tightened.

Rather than delete all comments, I keep one line per public entry point. Hovering in the IDE still shows the units, the signs and the code clause. I considered stripping `ByVal` selectively, but that would leave the file inconsistent, so it goes everywhere. `ByRef` must stay, because GetBendingList, Range, CurveAsmm2 and CurveAsomm2 return through it. Changing `Catch ex As Exception` to a bare `Catch` keeps the same catch-all behaviour: the fallbacks for fyd, fctd, diam and nLayer still apply when the material or section lookup throws.

The companion classes get the same treatment. In clsBendingList, the three Single fields of structBar can share one declaration with no change in type. In clsConcreteDesigner and clsBendingList, `= False` and `= Nothing` initializers on private fields are the language defaults, so dropping them is safe. The riskier edits are the constructor arguments. Several `New clsCheckJN(True)` become `New clsCheckJN`, and xBeg loses its trailing `0` default. Those edits only hold if clsCheckJN's parameterless constructor really defaults to True and clsFlyttal's default value is 0. I still need to open both classes and confirm this, because otherwise crack control, the edge flags and the ULS plan pictures would silently switch off on a new model.

Some notes also shrink: clsConcreteDesigner's warning that its constructors must not touch synolorApp, and the comment explaining why Lengd is set early. These are real constraints, not restatements, so I keep their substance in one line each rather than dropping them. The doc on the ForceHolders property is pure description and can go.

For verification, the tests should check that nothing numerical moved. Lbd should return the same values for top and bottom bars, for a diameter above 0.032, and when the concrete lookup throws. AsAtmm2, AsoAtmm2 and the two curve routines should produce identical point lists and signs. Interpolate should still return 0 outside the range by more than ftol. Cover and Generate should build the same groups for a beam and a slab strip. A freshly constructed clsConcreteDesigner should report omSLSCrackControl, omSLSCrackWidth, omArmeringOk, omArmeringUk, omBygel, ifULSBendingMax and ifULSBendingMin as checked, and a new clsBendingList should have xBeg at 0. Those last checks pin down the one place where a tidy-up could change behaviour.